The desktop-shortcut writer calls the path it points to `temporaryFile`, yet that path is the installed EvmeTo.exe inside the install folder, not a temporary file. The misleading name makes the shortcut code harder to follow. It should be named for what it is, with no change in behaviour.

The method builds the path to EvmeTo.exe by joining `installPath` and the file name. It then writes the .lnk file by hand. That path goes into the LinkInfo block as the local base path, encoded with `Encoding.Default` and null-terminated. Its byte length also feeds the LinkInfo size calculation. Nothing about the value is temporary: it is the shortcut's target. The name `temporaryFile` probably survives from earlier code that did write a scratch file. Anyone reading the LinkInfo section has to stop and work out that it is really the target. I'll call it `targetPath`, which matches the nearby `shortcutPath`.

This is a pure rename of a local variable, so every use inside the method must change. In this method those are the declaration and the `basePath` encoding. I still need to check the rest of the method for any other reference. Behaviour stays identical, so the shortcut file should be byte-for-byte unchanged. A test could pin that down by comparing the output for a fixed install path.